The date/time decoding calls in this file don't match the current SysUtils.DecodeDate and DecodeTime signatures. Those now take out parameters for the decoded components, so the call sites need to agree with them. This matters because the module must build against the revised utility API, and other call sites across the package are being moved to it too.

SetAsDateTime declares seven ushort locals, initialises them to zero, and passes them by ref into SysUtils.DecodeDate and SysUtils.DecodeTime. It then narrows them into Construct. The same pattern turns up in other SetAsDateTime variants and in a timestamp byte-array builder. Since DecodeDate and DecodeTime now declare out parameters, passing ref arguments probably no longer compiles. The fix is to pass them with out at each call site. Changing the helpers back to ref, or adding ref overloads, would go against the direction the rest of the package is taking.

The zero initialisers can stay, since out allows a pre-assigned variable. Behaviour should not change. Milliseconds are still decoded but still not stored, because Construct receives 0 for fractional seconds and an empty time zone string. This is not the place to change that. A test should round-trip a known TDateTime through SetAsDateTime and check that year, month, day, hour, minute and second come back intact, and that fractional seconds end up zero.